The shared SDK types that adaptors get from the streaming host only cover plain video streams. A consumer cannot tell whether it is meant to carry audio or video. There is no way to say which multicast group and port a stream should go to. The device's model is not passed along. There is no codec name for G.711 u-law audio. A serial-port consumer also has no way to hand the data it reads back to the host. Adaptors need all of this to support audio, multicast, model-specific behaviour and serial-port pass-through.

Today the common namespace gives a codec-name constant class with VRM4 and ZJPG among its entries. It also has a device description with the address, credentials and a StreamConsumerInfo hashtable, where a missing key reads as null. On top of that sits NextivaStreamConsumer, which only adds a Transport string. A consumer therefore knows its device and its transport and nothing else. Anything about media kind, destination or model would have to be stuffed into the hashtable under keys that every side would have to agree on informally. That is the gap the new adaptor code (RTSP client, RTP parsing, the extended stream consumer base) is about to run into.

I prefer typed properties over new hashtable keys, because the host fills these in and they belong to the contract. Model goes on the device description next to Password. On the stream consumer I add a PinTypeEnum of Video, Audio and Data. Video is 0 so an unset value means video, which matches the old behaviour for every existing consumer. I add a Destination holding an IPAddress and a nullable Port. Null for the whole destination, or for the port alone, means the device chooses, and the RTCP port follows the RTP port. ULAW joins the codec constants so audio consumers can report G.711 u-law.

For serial ports I derive NextivaSerialPortStreamConsumer from the stream consumer rather than adding a callback to every consumer. It exposes an event and a SendSerialPortDataToNextiva method that copies the handler and checks it for null before invoking it, so an unsubscribed event is simply a no-op. Tests should check three things: a fresh consumer reports Video with a null Destination, sending with no subscriber does not throw, and a subscriber receives the exact byte array it was sent. The host side that fills these fields still needs a look.